The serializer context builds the type info for each array type (ScoredVector[], string[], uint[], and MetadataValue[] in the REST context) with its own copy of the same fifteen-line method. The copies differ only in element type and in whether a fast-path write handler is supplied. This repetition is hard to read and easy to get subtly wrong when a new array type is added or the setup changes. Please fold the shared array setup into one place, so each array type is a single line. Serialization behaviour must stay exactly the same.

Today each array factory in the context, Create_ScoredVectorArray, Create_StringArray and Create_UInt32Array, runs the same sequence. It asks TryGetTypeInfoForRuntimeCustomConverter whether the options carry their own converter for the array type. If they do not, it builds a JsonCollectionInfoValues with ObjectCreator set to null and a SerializeHandler, calls JsonMetadataServices.CreateArrayInfo, and clears NumberHandling. In every case it then sets OriginatingResolver to this and returns. The only differences between the copies are the array type and the handler. ScoredVector[] and string[] pass their dedicated serialize handlers, and uint[] passes null, so it has no fast path.

The copies add nothing: they are pure repetition. The file already has a generic helper for the value-type case. It takes a converter, skips CreateValueInfo when a runtime custom converter is present, and always stamps OriginatingResolver. Array types deserve the same treatment. I will add a sibling generic method, CreateArrayTypeInfo<TElement>, that takes the options and an Action<Utf8JsonWriter, TElement[]> handler and returns JsonTypeInfo<TElement[]>. Each Create_ factory then becomes an expression-bodied one-liner. I am making it generic over the element type rather than over the array type T. That way the method signature guarantees an array, and CreateArrayInfo and JsonCollectionInfoValues can be typed as TElement[] without casts.

I considered one helper for both value and array type info, which would pass in a factory lambda for the non-converter branch. But the two branches build quite different metadata, and the only code they really share is the converter check and the resolver assignment. A lambda would make the common one-line case harder to read than two small helpers that sit side by side. Keeping the array helper right after the value helper, with a matching doc comment, makes the pattern obvious to the next reader.

The edge cases are about keeping behaviour identical. The null handler for uint[] must still pass through as a null SerializeHandler, so that case keeps using the converter-based path. I need to check whether nullable analysis warns when null is passed into the delegate parameter. The existing handlers take the array as nullable (ScoredVector[]? value). Converting them to Action<Utf8JsonWriter, TElement[]> should be fine, because the parameter is contravariant with respect to nullability. The OriginatingResolver assignment must still happen on both branches, including when a runtime custom converter wins. NumberHandling must still be cleared only on the branch that builds the info itself. ObjectCreator stays null as before.

Create_MetadataValueArray in the Pinecone.Rest context repeats the same pattern with a null handler, and it should call the new helper too. For that, the helper has to be reachable from that class. Probably it is another part of the same partial context; if not, it needs its own copy of the helper, and I will check this before relying on it. Any other array factories in the context that follow the same shape should also be converted, so the pattern stays uniform.

For tests, I want round-trip serialization of ScoredVector[], string[], uint[] and MetadataValue[] through the context, with output byte-for-byte equal to the current output. One case should register a custom converter for one of these array types in the options, to confirm that the converter is still honoured and that OriginatingResolver is set to the context either way.